The LandXML import for laterals still refers to the flap gate element type and to the old physical-parameters alternative. That is stale naming. The other LandXML import classes (conduits, base links, structures) now use the current domain element managers and alternative types, and the lateral importer should match them. The lateral should be created and typed as the lateral link element. Its physical fields (Manning's n, diameter, inverts, invert flags, material) should go into the physical alternative. The shape check should use the circle pipe shape. The non-circular warning should be tagged with the lateral element type.

Today the lateral importer registers seven physical fields against HmiDomainElementType.FlapGate under AlternativeType.PhysicalParameters. It also creates its domain element as FlapGate, reports FlapGate as its BaseDomainElementType, and casts FlapGate to an int for the "LandXML.Import.LateralNotCircular" warning. The comment above the fields explains the reason: they are added to the lateral (flap gate) type so the shared link code can write inverts and material through the same labels. The diameter is set only when the pipeShape value read from LandXmlElement equals PipeShape.Circular.

The neighbouring importers are moving away from the Hmi-prefixed enum and the old alternative names. The conduit importer now calls GetAlternativeID(AlternativeType.PhysicalAlternative). The base link importer now uses DomainElementType.ConduitElementManager and reports BaseLinkElementManager. The structure importer now switches on CatchBasinElementManager, JunctionChamberElementManager and similar. If the lateral class keeps the old identifiers, it will no longer agree with the shared base code, and it probably will not build against the current enums. Its fields would also be keyed to a different alternative than the conduit fields that the shared link code writes through.

My approach is a direct rename that keeps the structure. Every FlapGate reference becomes DomainElementType.LateralLinkElementManager. PhysicalParameters becomes PhysicalAlternative, for both the altPhys lookup and each AddField call. Circular becomes PipeShape.Circle. The field labels stay exactly as they are, because the shared link code depends on matching label names. An alternative would be to fold the lateral fields into the base class's physical region, but laterals need their own diameter and Manning's n labels, so keeping separate AddField calls on the lateral type is the smaller and clearer step. The integer cast in CreateUserNotification now yields the lateral manager's value. That matters if notifications are filtered or grouped by element type.

I still need to confirm that PipeShape.Circle is the member the pipe element actually sets for circular pipes. If it is not, every lateral would take the warning branch and lose its diameter. I also need to check that LateralLinkElementManager owns all seven labels under PhysicalAlternative. Any other code that still refers to HmiDomainElementType.FlapGate for laterals, such as tests or an export path, needs a look as well.

A test should import a LandXML pipe network with one circular lateral and one non-circular lateral. It should assert that both are created as lateral link elements. It should check that the circular lateral has its diameter, inverts, Manning's n and material set in the physical alternative. It should check that the non-circular lateral produces exactly one warning with the "LandXML.Import.LateralNotCircular" key, tagged with the lateral element type, and has no diameter set.